The packet handler in LotteryPokerMgr decodes its 4-byte integer fields (total money, timeout, time, winner uid, win money, bet) through a helper whose name, A.br.aok, says nothing about what it does. The doc comment on RcvLotteryPoker even has to explain that the call reads a 4-byte int. The same unclear helper names appear in packet code across the project. We want this handler to call the byte-reading helpers by descriptive names, so the parsing reads plainly and matches the other handlers. Packet decoding must behave exactly as it does now.

RcvLotteryPoker switches on Data[2]. The payload starts at pos = 3, and each 4-byte integer is read with A.br.aok(Data, pos), followed by a manual pos += 4 except after the last read in kinds 6 and 7. Single bytes such as the target and the card count come straight from Data[pos++]. Kind 1 reads m_iTotalMoney and TimeOutSec. Kind 4 reads m_iTotalMoney. Kind 6 reads winUid and winMoney, and kind 7 reads m_iMoney. Two more branches read a target byte and then an int (m_iTime or m_iBet). The logic is fine. The problem is only that "br.aok" hides its meaning, so the summary comment has to explain what it does.

The helper class is being renamed project-wide to NetUtil, with each overload given a name that says what it does. In the other handlers, the offset-reading aok becomes ReadInt, gvn becomes ReadLong, and gvp becomes ReadLength. The byte-producing overloads become GetBytes and ToShortBytes, and aoi becomes Concat or ToInt depending on the overload. I could keep aok as a forwarding alias, but that would leave two names for one operation and spread the confusion further. Wrapping the reads in a local cursor type is the other option, but it would be a behavioural refactor of every handler, and that is not wanted here. So here I replace every A.br.aok(Data, pos) with A.NetUtil.ReadInt(Data, pos), keep the arguments and the pos += 4 steps exactly as they are, and update the doc comment to name ReadInt.

The renamed call must keep the same byte order and the same bounds behaviour as aok. The reads also assume the packet is long enough: kind 6 reads two ints from offsets 3 and 7 with no length check. That assumption is unchanged by the rename, and I am not touching it. The other callers that build a 4-byte array with a leading zero to decode a 24-bit value depend on the same semantics, so the method body itself has to move over untouched. Every other caller of br.aok, br.gvn, br.gvp, br.aol and br.aoi across the project has to move in the same step, or the build breaks. I still need to search for any remaining references, including ones made through reflection or strings.

A test should feed RcvLotteryPoker packets for kinds 1, 6 and 7 with known big- or little-endian ints at the expected offsets. It should assert that m_iTotalMoney and the values passed to GameEnd and WinMoney match what the old helper produced. A direct unit test of ReadInt against known byte arrays, including the zero-padded 24-bit case, would pin down that the byte order is unchanged.